Two enemy-side behaviours are wrong in the first mission. An oil drum that has been blown up and then drawn back from its recycle pool explodes on the next hit, when it should again take three hits. Enemy soldiers also cut their bursts short instead of firing a share of the magazine that matches their rage. Both should be fixed and kept fixed by tests.

The drum's hit points are probably only set when the object is first built, so a drum that reaches zero and goes back to the pool comes out again still at zero. Restoring `currentHp` to 3 in `OnEnable` covers every way a drum re-enters play, not just one release path. The test hits drum "AI_01_03" three times and checks it is inactive. It then calls `camp.NewCombatant` with that drum's aiInfo and checks it is active again. One more hit must leave it standing, which is the real regression check.

The burst loop in `AISoldierController` continues while `count >= cart / (1f / rage)`. After the first shot the count is still small, so the loop usually ends unless the random roll extends it. The condition should be `count <`, so firing goes on until the rage share is spent or `CartEnough()` fails. For the test I set rage to 0.5, wait for the Attack state, then wait (up to 20) for it to end. I assert `currentCart` is between 0 and 15, which probably means at least half the magazine is gone. Random extension can only fire more, so the lower bound of 0 is safe. I still need to check that no reload refills the magazine before the state leaves Attack, or the assertion would read a full magazine.